The remoting executor's end-of-call release step goes by different names in different parts of the code, so the same "this call is finished, the executor is free" bookkeeping is hard to follow. Every entry point should use one consistent release step, with unchanged behaviour on success and failure.

In this file each public remoting entry point ends with GoFinish(), mostly from a finally block. One comment says it runs on both success and failure, after the private call's own cleanup. The last use sits inside a "Finish remoting, drop connection if needed" region rather than a finally. Elsewhere, Queue and ResultGet already move from CallCompleted to the shared release call, and AssertDisposed gives way to CheckConnectionError. So this file is the one still calling the old name, and it probably will not build once that name is gone. I could keep GoFinish as a thin wrapper, but that leaves two names for one step, which is the confusion I want to end. So I call the shared method directly.

I only change the name. Each call stays where it is, so the finally placement and the region's ordering are untouched. I still need to check that the shared method does everything GoFinish did, including dropping the connection when needed. A test should check that after every entry point, whether it returns or throws, the executor is released and can take the next call.